The WindowVista constructor is hard to read: its XAML text parameter is called stringReader, as if it were a reader, and the real StringReader inside is called stringReader2. Names should say what each thing holds, with loading behaviour left exactly as it is.

Today WindowVista takes the serialized canvas as a string parameter named stringReader, then wraps it in a StringReader called stringReader2, builds an XmlReader from that and passes it to XamlReader.Load. The names are backwards. The parameter is plain text, not a reader, and the numbered suffix only exists because the natural name is already taken. Anyone reading the try block has to stop and work out which is which. I'll rename the parameter to sRocallas, using the s prefix to mark it as a string holding the rocallas markup. That frees stringReader for the actual StringReader.

This is a rename only. The XmlReader creation, the cast to Canvas, and the catch that shows "No se ha podido leer" and returns all stay the same. Callers pass the argument by position, so they probably need no change, but any named-argument call sites still need a check. The startup handler's redundant ToString on e.Args[0] is cleaned up alongside this. An existing load test with valid and malformed XAML should behave exactly as before.